Opening the hub's inbox a second time is broken. The first open and close through the close button behaves correctly. After that, a second visit does not come back cleanly, and closing it does not reliably return to the hub. Players should be able to open the inbox, close it, and reopen it as often as they like, with the same result every time.

The Inbox menu overrides Destroy() with an empty body, so it never calls base.Destroy(). Whatever cleanup the base menu does on teardown is skipped. That probably includes detaching listeners and releasing display children or tweens. The first time through, nothing shows a problem. The leftover state only bites when a fresh Inbox is pushed later. I still need to check exactly what the base class releases, but the fix is the same either way: call base.Destroy() from the override. I could move the cleanup into the Inbox itself, but that would copy base behaviour and drift from it over time.

The test needs to repeat the round trip. It loads the menu level, pushes the hub, and then runs two rounds. In each round it taps the inbox entry under list_tabs, asserts the top of the menu stack is an Inbox whose pr_freeium bar sits at X 0, taps close_btn, runs 60 frames, and asserts the hub is top again. The touches get slightly different timestamps each round so they register as separate taps. The level is destroyed in a finally block so later tests start clean.